The recharge form's gift-amount box (textBox_GiveMoney) and the stock goods grid (dgvStockGoods) are wired to handlers with meaningless names like bumYyYePx4_KeyDown and hiHyoYbtL_DoubleClick. Nobody can tell from the name which control a handler serves, so maintaining the rebate and stock-edit behaviour is harder than it should be. The handlers should get descriptive names, with behaviour unchanged.

On the recharge form, textBox_GiveMoney hooks KeyDown, KeyPress and TextChanged to methods whose names don't say what they handle. The bodies are clear enough. KeyPress maps full-width digits to ASCII by subtracting 65248. TextChanged clears the box whenever a '-' appears. KeyDown reacts to key value 13. In the product form, dgvStockGoods has DoubleClick and CellBeginEdit handlers with the same kind of opaque names. The wiring lines already use the designer convention of control name, underscore, event name, as txtCondition_KeyPress and textBox_Money_Enter do. The fix is to rename each handler to that pattern and leave the method bodies as they are.

Each rename has to change both the method declaration in its partial-class file and the line that subscribes it. Otherwise the build breaks. The [MethodImpl(NoInlining)] attribute on the double-click handler stays where it is. Before I finish, I'll search the project for any other references to the old names, such as other subscriptions, designer resources, or reflection by name. A build that passes, plus a quick check that full-width digits still convert and a '-' still clears the gift box, should confirm nothing changed in behaviour.